Winning a PvE level-challenge stage is not covered end to end. Nothing checks that the player actually receives the stage's gold and team experience, or that experience past the level threshold carries over into the next level. A test should fight and win stage 1001 and confirm both rewards land as configured, so regressions in the reward flow or the level-up math get caught.

The win path for a level challenge goes through the fight request, then the pass-result request, then DungeonStage's non-public OnResp_CustomPassResult handler, which probably applies rewards and opens the BattleSettlementWin window. The existing tests in this class use PveSession with a data fixture and only cover things like daily challenge counts. I want a test that drives the real sender calls rather than setting currency directly, so the whole round trip is exercised. RefChallenge 1001 grants 100 gold and 10 exp, and RefPlayerExp puts level 1 at 100. Starting the session at 95 exp makes the win cross the threshold with 5 left over, which checks carry-over as well as the level-up and not just plain accumulation.

Because the handler is private, I invoke it through reflection as the pass-result callback. That means I need a DungeonStage component on a new GameObject, the static DungeonStage.challenge set, and DungeonMgr's EDungeonType set to LevelChallenge, since the handler probably branches on it. Updates are asynchronous, so I pump until the settlement window is open and TeamLevel reaches 2 before asserting. Then I check that gold equals the starting value plus 100 and that Exp is 5. The fight has to finish before the result is sent, so I pump on a flag first. Whatever the session fixture needs to serve these two requests still needs a look.